The performance-debugging hooks in the mapping debugging helpers (TrackMethodCalls, UserActionStarted, UserActionEnded) still compare the application's debug mode against the old ApplicationDebugMode.Debug value. The debug-mode values now live in their own DebugMode enum, so these guards no longer line up with the rest of the code. They should check the current "in debug" state so performance tracking keeps working as before.

All three entry points gate their work on the same condition. ApplicationDebugMode.DebugMode must equal the debug value, and the global setting DoPerformanceDebugging must be true. Only then does TrackMethodCalls record the calling frame, or UserActionStarted and UserActionEnded clear and reset CallsWithinUserAction. The comparison still names ApplicationDebugMode.Debug as the constant. The mode values are moving to a separate DebugMode enum, with InDebug as the debug value, so the right side of each comparison has to use DebugMode.InDebug. The left side, ApplicationDebugMode.DebugMode, stays the property to read.

I'm changing only the constant and leaving the structure and the settings check alone. I could have pulled the repeated condition into a helper, but that isn't needed here and would widen the change. Other call sites that compare against the old value probably need the same update, and the project needs a search for that. A test should pin down that tracking runs only when the mode is DebugMode.InDebug and DoPerformanceDebugging is true, and does nothing in any other mode.